The dimension-line placement check calls the shared dimension source check by naming its parameter. That ties it to a parameter name that may change alongside other work. The call should no longer depend on that name, and strict source checking must stay exactly as it is.

Today the line editor rejects anything that is not exactly an AlignedDimension or RotatedDimension. It then calls CadDimensionTextEditor.CheckSource with allowSimpleAutomatic set to false, and after that requires UsingDefaultTextPosition. The named argument is the weak point. If the second parameter of CheckSource is renamed or reshaped as part of the wider changes, which is probably what is happening, this call stops compiling even though its meaning does not change. Passing false by position keeps the same value in the same slot and no longer cares what the parameter is called.

I still need to confirm that the second positional parameter is the same boolean and still means "allow simple automatic". If a new parameter were inserted ahead of it, a bare false could quietly bind to the wrong thing. The other CheckSource in the face-profile creator is private to its own class, so it cannot be picked up here. A test should pin down that a dimension the strict check rejects still fails line placement, and that an accepted one still proceeds.